The MySQL admin form crashes under Mono on Linux. When it checks whether the MYSQLPPK service exists or is running, listing the system services throws NotImplementedException, and the form never opens. On a platform that cannot list services, the admin form should still open and simply treat the MYSQLPPK service as not present. Windows behaviour should stay the same.

IsServiceRunning and the other service check in Form_MySQLAdmin both call ServiceProcess.ServiceController.GetServices directly. Each then loops over the result looking for a ServiceName whose upper-case form is "MYSQLPPK". Under Mono on Linux, GetServices throws NotImplementedException, so the exception leaves both checks and probably brings down the admin form. The cleanest fix is one small shared helper that calls GetServices and, on NotImplementedException only, returns an empty ServiceController array. With an empty array, both loops run zero times and fall through to their "not found / not running" result, so I leave their logic alone. I catch only NotImplementedException on purpose. Other failures, such as access problems on Windows, should still surface rather than quietly look like a missing service.

Another file also gains an IsDisposed check after FormLoad in FormKalenderV2_Shown, because FormLoad can close the form. That change is separate from this one. A test should confirm that on Mono both checks return False without throwing. It should also confirm that on Windows a running MYSQLPPK service is still detected.